In BusSelectionMe, the method that makes sure the background sound object exists and moves it to the main camera stores that object in a local named "font". The name is misleading because the object is the BgSound instance. The variable should be named for what it holds, so readers are not sent looking for font handling that is not there.

The method checks GameObject.Find("BgSound(Clone)"). If nothing is found, it instantiates the "BgSound" resource. Otherwise it reuses the existing clone. In both branches it then sets that object's position to Camera.main.transform.position. Each branch declares its own local called font, probably left over from copying a text-spawning snippet. The behaviour is fine; only the name misleads. This fits the wider cleanup of unclear names, like n in spark and a in AiController.

I'll rename the local to bgSound in both branches. Each branch has its own scope, so the two declarations don't clash. A larger restructuring, such as finding once and reusing the result, would change control flow, and I don't want that in a rename. Nothing outside the method uses the local, so no other code changes. A test only needs to confirm the sound object still ends up at the camera's position whether or not a clone already exists.